The shared rate and restriction builders take a boolean and a string whose parameter names do not say what they do. The Booking.com helper passes them as named arguments, so its calls read as if they set a "record above rateplan" mode and a "stop sell" value. They actually switch on a one-day adjustment of the date range and set the price text sent when a price is zero. I want both parameters named for their real effect, with every caller updated and nothing sent to Booking.com or Cubilis changing.

Today SendRates calls GetRates with recordAboveRateplan: true and stopSellValue: "0". ClearRestrictions and SendRestrictions call GetRestrictions with recordAboveRateplan: true. The Cubilis helper calls GetRestrictions the same way and calls GetRates positionally with false and "999900". Probably the boolean makes the builders subtract a day from a period. The string appears to be the value written when a rate's price is zero. The current names point a reader toward rateplan ordering and stop-sell handling, which is wrong. So I am renaming the parameters to substractDay and zeroPriceValue. I keep the existing spelling of "substract" so the name matches the rest of the helper code.

I am renaming rather than adding an overload or wrapping the flag in a new type. That way every call still passes the same values in the same positions, and no behaviour can drift. Because these calls use named arguments followed by positional ones, C# needs each named argument to stay in its declared position. Renaming keeps that true. The one thing to watch is that every caller using the old names, in the Booking.com helper, the Cubilis helper and any other channel helpers, fails to compile until it is updated. That is what forces me to find all of them. Positional calls like the Cubilis GetRates call need no edit.

No logic changes here. A test should pin down that, for the same boekingstabel and rateplans, GetRates with the day adjustment on and a zero-price value of "0" gives the same rate list as before. It should also check that GetRestrictions with the flag on gives the same restrictions, including the date ranges, for both ChannelType.BookingCom and ChannelType.Cubilis.